Callers of a display's communication interface can only start a connect and then wait for the connection state to show up on the document. They cannot tell which com channels failed, and they cannot see which IO mode the display uses. Both are needed for reporting and for choosing behaviour by mode.

Today the interface has a fire-and-forget Connect(). Its result arrives only later, as the document's connection state. That suits the UI but not callers that have to wait for the outcome, such as setup code or tests. Those callers also want to know which channels failed, because a display can reach several endpoints, for example TCP sub-displays. I'm adding an overload that connects and waits. It returns a bool and gives back, as an out parameter, a list of descriptions of the failed channels. The existing asynchronous Connect stays, and I document how the two differ. Callers also need the display's IOMode, so I'm exposing it as a read-only ComMode property. That needs a using for DispManager.Components.Storage.

Every implementer of this interface now has to provide both members, so each display class still needs a look. The blocking overload should hand back a non-null list even on success, so callers don't have to check for null. A test should connect once to a reachable endpoint and once to an unreachable one. It should check the bool result, check that the failed list names only the unreachable channel, and check that ComMode matches the stored ComInfo.IOMode.